The tutorial coroutines carry clutter that hides what they do. In the attach routine, a local flag that is always true is compared against `this.enabled`, and a loop index gets a throwaway default value that the loop overwrites straight away. This cleanup should make the conditions read plainly while keeping behaviour exactly as it is.

In `DoAttach`, `enableSelected` is set to true and never reassigned, so `this.enabled == enableSelected` is the same as testing `this.enabled` on its own. The polling loop also checks `this.enabled` already, so nothing changes when the inner condition is written directly. Both `idxControl` declarations receive `default(int)` and are then reassigned, one by the detach `for` loop's initialiser. The attach path probably sets it before use as well, and I will confirm that so the compiler's definite-assignment check still passes once the dummy assignment goes. The odd `(System.Array)` casts and `RuntimeServices.EqualityOperator` calls stay as they are, because touching them would widen the change past pure noise removal.

The same pattern appears in `DoWaitForEndRound`, where `waitingRoundFinish == enableSelected` becomes a plain boolean test, and probably in other tutorial scripts too, so I will grep for `enableSelected` and `= default(int)`. No behaviour changes. Existing tutorial flows should still attach controls after polling, restore parents on detach, and ignore a second wait while one is already running.